Nothing in the tests checks that the loading screen covers a module start. It should be up while a module such as the media library starts, and it should be gone once that module's view is open. Without a check, a screen that never appears or never leaves would go unnoticed.

Today the prompt test only clicks the prompt buttons, checks the callback order and checks that ViewInfoShow closes. I want to extend that same test rather than add a separate one. The app is already at the menu there, so going into a module and back costs little. The simplest honest check is to start a real module through the UI, clicking MediaLibraryButton on ViewMenu. While it starts, I look for UIViewRoot/ViewLoading at the moment Event_Logic_StateEnter fires. A handler registered on EventMachine records whether the view exists at that point. I unregister the handler right after the click so it cannot leak into other tests. Then I assert that the flag was set and that ViewLoading is absent after the click returns.

The test should then click BackButton on ViewMediaLibrary and run the engine loop for a short while, so the app is back at the menu for whatever runs next. Polling for the loading view after the click would be less reliable than hooking the state-enter event. The using for Base.AppService looks unneeded in this file, so I drop it.